The Exchange calendar timeline plugin has a lot of leftover noise in its code. The IPE dependency is named `iIpe` in several constructors and fields. Method-group conversions are wrapped in explicit `new Action(...)` and `new Func<bool>(...)`. DateTimeOffset casts are redundant, there are throwaway temporaries and an unused out variable, and stray semicolons are left behind. Magic strings also appear where shared constants already exist. The plugin should be tidied so it reads like ordinary hand-written C#, with consistent naming across the view model, loader and fetcher. Runtime behaviour must not change, so later work on the plugin is easier to review.

Today the wizard view model for adding an Exchange calendar timeline takes an `IPE iIpe` constructor parameter and stores it in `_ipe`. The field name already drops the odd prefix, but the parameter keeps it. The day-view loader and the activity fetcher go further and name both the field and the parameter `_iIpe`/`iIpe`. That inconsistency is the main thing I want gone. The name is unclear and adds nothing, so I'm settling on plain `ipe` everywhere. The partial-class parts of the fetcher and loader that pass the field into `ExchangeCalendarActivityItems.GetActivityItems` have to follow the rename, or they will not compile.

In the view model itself, `TestConnectionCommand` is built with `new DelegateCommand(new Action(this.TestConnection))`. The dispatcher call wraps `NextPageClickedBeforeOpen` in `new Func<bool>`. Both can pass the method group directly. `Dispatcher.Invoke<bool>` keeps its explicit type argument, so overload resolution still lands on the `Func<bool>` form.

The edit path copies `UpdateInterval` through a `TimeSpan` local and a `double` local before calling `ToString()`. That collapses to one expression with the same result, since it is the same `TotalSeconds.ToString()` call. In `NextPageClickedBeforeOpen`, `int num` exists only to satisfy `int.TryParse`. A discard expresses that better, and the fallback to "300" for empty or non-integer input stays exactly as it is.

Elsewhere, the activity items code casts `from` and `to` to `DateTimeOffset` before assigning `StartTime`/`EndTime`. I'm dropping the casts and relying on the implicit conversion. That assumes the property type and the variable types make the conversion implicit; if `from`/`to` are `DateTime`, the implicit `DateTime`→`DateTimeOffset` operator does the same thing the explicit cast did. For the clamped case, the conditional expression still yields a `DateTime`, which then converts once. There is also a doubled `; ;` after the `DisplayName` interpolation to remove.

The plugin registration hardcodes "ManicTime/ExchangeCalendar" where `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` should be used. The authentication code repeats "http://localhost" and "MsalV3". These should point at `AuthenticationConstants.ReplyUri` and a `SerializedTokenCacheFormat` constant. That only stays behaviour-neutral if those constants hold the same values, which I still need to check before relying on it.

I'm not rewriting the hard cast to `ExchangeCalendarTimeline`; the existing comment says it is intended to throw for other types. For tests, I want a build to pass and the existing behaviour pinned. An empty or non-numeric interval should become "300". Editing a timeline should show its interval in seconds. All-day items should span exactly from/to and be inactive, and timed items should clamp to the window.